In the ShieldControl script, the field holding the AnimateTiledTexture is named shieldControl, the same as the class itself, which makes reads like shieldControl.isDone confusing. Give it a name that says it is the shield's animation, to match clearer local naming elsewhere in the scripts.

ShieldControl grabs the AnimateTiledTexture component in Start and stores it in a private field called shieldControl. Update then sets the script's own public isDone to true once that component's isDone is true. Because the field shares its name with the enclosing class, shieldControl.isDone reads as if the class checks its own flag, when it is really checking the animation's. I'm renaming it shieldAnimation, in line with the cleanup of names like pC and ShipClass elsewhere.

The field is private, so other scripts can't reach it. Only its declaration, the assignment in Start and the read in Update need the new name. The public isDone keeps its name and its meaning, so anything that polls ShieldControl.isDone is unaffected. This is purely a rename and changes no behaviour. The check is that the script still compiles and the shield still reports done when its animation finishes.